Three connection-handling problems need fixing. The host-and-port `ConnectStart` overload passes a different final flag from what callers expect. During SSL connect, the remote-certificate callback can see stale settings and lose the recorded bad certificate. `AssesConnection` closes listening objects, and also closes connected sockets that have no stream yet. Connections should stay up unless they are actually dead, and the certificate details should be reliable.

`ConnectStart(hostOrIP, port)` calls `xConnectStart` with `false` as its last argument. Callers probably want `true`, so I am flipping that value. In the SSL start path, the code creates the `SslStream` with `xRemoteCertificateValidationCallback` and calls `BeginAuthenticateAsClient` before it sets `mSSLStartVerifyRemoteCert` and clears `mLastBadRemoteCert`. Authentication is asynchronous, so the callback can run before those assignments. It then reads the previous verify flag, and any bad certificate it stores can be wiped to null straight afterwards. Setting both fields before the stream is built closes that window. Putting a lock around the assignments would work too, but it is heavier than just reordering them.

`AssesConnection` tests any state `>= STATE.CONNECTED`. The enum ordering probably places `LISTENING` in that range, which is why listeners get probed through `mNet` and shut down. I am excluding `LISTENING` explicitly. I also only treat an unwritable stream as fatal when the stream exists, because a connected socket whose stream has not been obtained yet is fine. Tests should cover three things. First, a listener survives `AssesConnection`. Second, a connected socket with a null `mStream` is not closed. Third, a bad certificate reported early in the handshake is still recorded in `mLastBadRemoteCert`.